The tests never follow a model the desktop pushes all the way into a shared room. Today they only check that the pushed model is stored and served back. Nothing confirms that placing it opens the LAN room's session, that a device reporting its gaze for this room becomes a participant, or that another room's owner is found along with its wall image and model. The cloud room test also stops before any model goes up, so joining by PIN and downloading the room's model is never checked. I want tests that pin down these flows so collaboration regressions show up.

The existing test PUTs a model to /model/data and checks the "Success" status. It then checks that DownloadManager.LoadModelData returns the right display name. The request, the timeout and reading the reply are all written inline. I need the same push in a new LAN test with a different id, name and file type. So I'm moving it into a PushModel helper that takes id, name, file type and bytes and returns the parsed JSON reply. The old test's push then collapses to one assertion on the status.

The LAN flow is asynchronous on several fronts. The pushed model shows up in My Models at some later frame. The place palette appears after a click. The session becomes active after the tap. UDP gaze messages are handled on later frames, and the room info comes back over HTTP. A fixed number of frames would either be flaky or slow. I'm adding a FramesUntil helper instead. It runs one frame and sleeps a few milliseconds until the condition holds, gives up after ten seconds, and asserts that the condition was reached. Driver.Click returns a bool, so I can poll the click on "LanCorners" directly until the list shows it.

For the new test I start the main app, dismiss the tips and take the HTTP service port. I call LeaveRoom first so no room state from an earlier test leaks in. Then I register a wall with a known pose and a few JPEG-like bytes, and push an eight-point PTS cube. Clicking the model and tapping the screen centre once the PlaceModelPalette exists should bring the RemoteRegistrationManager to SessionActive.

Then I drive the room from outside with two small helpers. SendUdp sends a JSON message from a loopback socket. Gaze builds the gaze message with the server id, owner, model ref, ray, avatar details and time. The first gaze has owner equal to our own ServerId, so the peer should count as a participant. GetNumRoomParticipants should reach 1, and the server's room info should report 2 participants (probably host plus peer), an active room and the model name. The local hosts should be exactly 127.0.0.1. The second gaze comes from "SVR-OTHER" as its own owner. That should surface as a remote room, and I treat LastUpdated past DateTime.MinValue as the sign that its details were fetched. It should carry the model id, the PTS type, the wall bytes and the registered normal. The participant count must stay at 1, because another room's owner is not a participant of ours. I leave the room at the end so the next test starts clean.

In the cloud room test, after the commands are cleared, I add the model round trip. I write a one-point PTS file and a tiny PNG into the data folder. I upload them as Data and Preview, then upload a BrunoModelData description as metadata. After that I fetch the room by its PIN and assert CanBeJoined. DownloadModel should return "House", and the downloaded file's bytes should equal what went up.

Together these pin down the push-to-session path and the gaze rules for participants versus remote rooms. They also fix what a remote room record must contain and that a room's model survives upload and download intact. The other test files' changes, such as resetting statics and pointing the warehouse at a closed port in StartMainApp, probably matter for running this test after others. I still need to check that StartMainApp's reset also clears any cached model list, so "LanCorners" appears.